The business object model does not build. Relation navigation properties on the NctsPackage data row, for its parent NctsDeclarationItem and its parent PackageKind, use a QueryDirection member that the persistence library in use does not have, and the file also imports namespaces it does not need. The project should compile again without any change to how these parent lookups behave.

In the NctsPackage entity, the parent properties NctsDeclarationItem and PackageKind carry RelationProperty attributes that pass QueryDirection.Parent. Other generated rows use Forward, Backwards or Reverse. The names differ, so this code was probably written against different versions of the FensaFen enum. The version we compile against names the parent direction ParentQuery and the child direction ChildQuery. I can't tell for sure that Parent is missing from the enum, so I need to confirm that against the library. The relation names stay as they are, because they are what EntityRelations keys on. Only the direction value moves to ParentQuery, so navigation stays parent-ward.

The same change runs across the other entities. Single-parent properties go to ParentQuery and child collections go to ChildQuery. I map each one by its meaning, not by the old name, since some rows used Forward for a parent. I'm also dropping usings this file doesn't need (FensaFen.Data, PlatformTypes, Security, Validation and Common.Ext). Some of those namespaces may not resolve in this build, and removing them cuts noise. A clean build of the model assembly is the main check. Beyond that, a test should load an NctsPackage and confirm that both parent properties still resolve to the right records.